The service's startup method in Program is hard to read. It carries numbered banner comments ("1. SETTINGS INITIALIZATION", "2a. CLEANUP OLD CRASH DUMPS" and so on) that only repeat what the next call already says. The local that holds ApplicationEx.AppConfigFolderPath is named appdataFolder, which suggests a different folder from the one it holds. In ZaltaVanAppService, the loop that creates the required directories calls each path arg. I want these names to say what the values are and the noise comments gone, with no change in startup behaviour.

Main currently runs a fixed sequence. It sets the portable settings provider statics, logs the start banner, makes sure the app config folder exists, cleans up old crash dumps, logs a config dump and then initialises Sentry. Each step is headed by a numbered comment in capitals. Those headings add nothing beyond the method names that follow, and their numbering ("2a") already shows they have not kept up with edits. The comments I care about are the ones that explain non-obvious ordering. Examples are that provider statics must be set before ApplyProvider, that the directory check runs after settings load, and that rethrowing ends Main before cleanup. Those stay as they are. I am only dropping the step banners.

The local appdataFolder holds ApplicationEx.AppConfigFolderPath. The log text already says "appconfig folder", so the name contradicts both its source and its message. I rename it to appConfigFolder everywhere it appears: the Exists check, the info log, CreateDirectory and the error log. A partial rename would not compile, so every reference must change together. The log strings themselves keep their wording. The value is interpolated the same way, so output is unchanged.

In the same pass, the foreach over dirs in ZaltaVanAppService names its loop variable arg, which reads like a command-line argument. I rename it to dir in the CreateDirectory call and the error message, leaving the catch-and-rethrow as it is. None of this is a behavioural change. Folder creation, the rethrow on failure, the order of CleanupOldDumps and InitSentrySupport all stay the same. No new test is needed beyond the build succeeding and any existing startup tests passing. If anything, a test could confirm that a missing config folder is still created and logged under the same message.